MTPChannelException loses its HResult and ResponseCode when it is serialized and deserialized, for example across a remoting boundary. After the round trip both codes come back as defaults. Callers on the far side need the real codes to tell what failed, so both should survive.

Right now the serialization constructor of MTPChannelException calls AddValue for "HResult" and "ResponseCode" into the incoming SerializationInfo instead of reading them. Nothing ever writes them on the sending side, because GetObjectData isn't overridden. So after deserialization hresult and responseCode stay at their defaults. The fix has two sides. I need a GetObjectData override that calls the base and then adds the two codes, and the constructor has to read them back with GetValue and cast. I can't reuse the key "HResult", since the base Exception already stores that name, and a duplicate AddValue would throw. So I'll store the code as "HRes". The null check on info stays in place.

The test should call GetObjectData on an exception built with non-default codes. Using a non-default code such as MTP_RESPONSE_SESSION_NOT_OPEN matters, because a default value would hide the bug. It then invokes the non-public constructor through reflection and asserts that HRes, ResponseCode and Message all match. The formatter APIs are obsolete, so the test has to suppress SYSLIB0050 and SYSLIB0051.